The Vice Countermeasures menu cannot be opened in game: pressing a key does nothing, so none of the devices (jammer, spoofer, scanner and so on) can be bought or used. Please make a keybind open and close it, F9 by default and configurable as CountermeasuresKey under [Keybinds] in scripts\VicePoint.ini. The Police Radio Scanner readout should still be reachable from inside that menu.

Right now the constructor creates both menus, adds them to the pool and calls BuildMenu, and it wires up Tick. It never subscribes OnKeyDown, though, and that handler has an empty body, so nothing ever makes _countermeasuresMenu visible. There is a second problem. The scanner readout is attached with AddSubMenu before the first BuildMenu call, and the scan item's handler calls BuildMenu again. BuildMenu probably clears and refills the main menu, which would drop that entry. So I'll move the AddSubMenu call to the end of BuildMenu, after scanItem, so every rebuild brings the "Police Radio Scanner  >>>" row back as the last item.

For the key I'll add a _menuKey field that defaults to Keys.F9. I read it with ScriptSettings.Load(@"scripts\VicePoint.ini").GetValue<Keys>("Keybinds", "CountermeasuresKey", Keys.F9), wrapped in a try/catch that falls back to F9, so a missing or broken ini can't stop the script from loading. OnKeyDown ignores every other key. It treats the menu as open when either the main menu or the scanner submenu is visible. When opening, it rebuilds first so VP and device status are current. Then it flips the main menu and always hides the submenu, so pressing the key while deep in the readout closes everything. Tests should cover these cases: F9 shows the title, the VP line, the device rows and the scanner submenu entry; a second press closes it; an ini that sets F10 makes F9 do nothing and F10 open the menu.